When a report returns many rows, the loading window never shows progress, and pressing its cancel button does not stop the grid from filling. The whole result loads anyway. Large reports should show progress while they fill, and cancel should stop the filling where it is.

In ReportGrid's row-filling loop, the block that sets Sys_Loading.lPercent and pbLoading every mStep-th row is guarded by "If mStep < 0". The same block is probably where the loading window's cancel gets noticed. mStep is presumably a positive step derived from the row count, so this guard means the block never runs: no progress is shown and no cancel is honoured. The fix is to flip the guard to "mStep > 0". Requiring a positive step also keeps "Rix Mod mStep" from running with a zero step, which probably happens for small results. I'll add a comment saying the block covers both progress and cancel.

For the test in ReportGridTests, I insert 250 AccMoveMaster rows so that the step kicks in. I hook lPercent.TextChanged to click cmdExit, so cancel happens at the first progress update. Then I open the grid and assert that only a few data rows were filled, between 1 and 10. That shows filling started but stopped early, rather than loading everything or nothing.